Notices that arrive in the wrong format (fields out of order, a non-numeric logic or tool number) are not covered by any test. We need them either reported with a clear message or silently dropped, and the next notice must still be served so that one bad sender cannot block the listener.

The notice test already sends one well-formed notice in each of the two formats and presses OK on the dialogs they raise. The malformed paths have no test. If one of them throws or hangs the listener, later notices would stop, and no test would catch it. I want three cases after the good ones. The first is the first format with Level before Toolnum, which should come back with the message "アクションは指定されていません。". The second is the second format with a non-numeric lOGIC, which should be dropped. For that one I only Send and Wait(1500), because no dialog should appear to press. The third is a tOOLNUM of "x", which should report "関連付けツール指定で通信エラーが発生しました。".

The ordering matters. The notice sent after the dropped one proves the listener keeps serving. Checking the dialog text through Level pins the exact wording the user sees. Whether the parser tolerates each of these cases in its current form still needs a look in the handling code, and it may need changes made alongside this test.